Several places in the Elvevik app use vague or one-letter local variable names, such as a service instance called `s` in the flight row's logo loading. These names make the code harder to read and review. They should become descriptive names, with no change in behaviour.

In the flight row setup, the airline logo loads asynchronously through an `IElvevikService` held in a local named `s`. A handler on `GetAirlineLogoCompleted` does two things. It ignores a result if `_flight` no longer equals `fi`. Otherwise it shows or hides `_imgLogo` depending on whether the load succeeded. Then `GetAirlineLogo(fi.Logo)` starts the request. The logic is fine. The problem is the name: `s` says nothing, and in a lambda that also has a `sender` parameter it is easy to misread. The activity methods already name the same kind of object `service`, so I use that name here too for consistency.

This is a pure rename. The closure over `fi`, the stale-row check, the visibility handling and the call order all stay exactly as they are. The new name must not collide with any other local in that scope, and the compiler will catch that if it does. The same cleanup also applies to the busy-message strings, the kilometre parsing and the separator loop elsewhere. No test should change behaviour. A build plus the existing logo and stale-row behaviour is enough to check it.